When a chat log line contains dice markup whose modifier after the rolled values has no leading plus or minus sign, the modifier is not recognised. Its digits are left behind as plain text next to the dice instead of being read as the modifier. Such dice lines, including unsigned modifiers like a bare number, should display correctly in the log.

`DiceRegex` captures the rolled values in brackets after `dice:` and then an optional `revision` group. That group currently requires a `-` or `+` before the digits. When the modifier comes through unsigned, the group cannot match. Because the closing `\]?` is optional, the match simply ends after the value list, and the digits fall outside it as literal text. I want the sign to be optional so that `revision` also takes a bare number. That is a one-character change in the pattern, and it is smaller and less risky than changing how the dice text is produced elsewhere.

The catch is that the group, now `[-\+]?[0-9]*`, can match an empty string. So `revision` will report success with an empty value even when there is no modifier at all. I still need to check the code that reads `revision`: anything that tests only `Success` and then parses the value needs to handle the empty case, probably as zero or as no modifier. A test should pin down four cases: a signed modifier, an unsigned modifier, no modifier, and the bracketed form with the outer `[` `]`. In each case the modifier text should not be left over in the rendered line.